The test helper that presses Run, waits for the first simulation cycle, then presses Stop is unreliable on Mono. It can hang or time out because the wait loop pumps messages while the simulation is running. The helper should wait for the cycle without that stall, so the UI tests run deterministically.

Run clicks bt_Run and then loops until doc.Simulation.CycleCount reaches 2 or ten seconds pass. Each pass calls Application.DoEvents and then sleeps 10 ms. After the loop it clicks bt_Stop and calls DoEvents once more. The cycles run on the simulation's own thread, and each one posts a repaint. On Mono, DoEvents returns only once the message queue is empty. While the simulation keeps posting repaints, the queue probably never drains, so the loop can sit inside DoEvents instead of checking the cycle count.

The wait doesn't need the UI thread at all, since the count advances on another thread. So I'll drop DoEvents from the loop and only sleep. The single DoEvents after Stop then handles the queued repaints once nothing new is being posted. I'll explain this in the summary comment. The ten-second bound stays as a guard. The tests that use Run should still see the first cycle done and the view repainted afterwards.